The FadeInOutGUIText script uses awkward "2"-suffixed local names, such as textColor2 and newAlpha2, in the else branches that handle the opposite fade direction. This makes the two branches read as if they did different things when they are mirror images. The names should be made consistent so the symmetric logic is easy to read. Behaviour must stay exactly the same.

Both places have an if/else over the fade direction. The if branch declares a Color textColor (and, in the update path, a float newAlpha). It then sets the alpha and writes the color back to the GUIText. The else branch does the same with maxAlpha and minAlpha swapped, but it names its locals textColor2 and newAlpha2. C# block scoping already lets each branch declare its own textColor and newAlpha, because the two blocks are siblings and their declarations don't overlap. The suffix buys nothing and suggests the variables are distinct concepts.

I'm only renaming the locals inside the else blocks to match the if blocks. I'm not merging the branches with a computed start and end alpha. That would be a larger change than a readability cleanup, and it risks subtle differences in the Lerp arguments. I need to check that no outer variable named textColor or newAlpha exists in the enclosing scope, since C# would reject that shadowing. No other code should change. A quick test should confirm that alpha still goes from maxAlpha to minAlpha on the fade-out path and the reverse on fade-in.